The tests that drive the "Save file as" dialog are unreliable. They answer the dialog by running xdotool in a separate shell that looks for the window by title and types keystrokes into it after fixed sleeps. They also depend on an X server, focus and timing, and a closed test window can stay on screen while the next test starts. The dialog should be answered from inside the test process, deterministically, and each test's window should be gone when it ends.

Today `Answer(title, name)` starts a bash process. It waits for a visible window whose name matches the title, sleeps, focuses the window, sleeps again, and then either sends Escape or types the name and presses Return. The caller has to wrap the save call in a using block, wait for the process to exit, and sometimes call `Application.DoEvents()` so the closed dialog leaves the screen. That chain is fragile. Focus can go to the wrong window, the sleeps are guesses, typing speed matters, and everything hangs on xdotool. Also, `EditorTest.Dispose` only disposes `MainForm`, so the window's removal probably isn't sent to the X server until after the next test's window is up.

I will make `Answer` take the action that shows the modal dialog. Before running it, I start a WinForms `Timer` at 200 ms. Its ticks still fire inside the dialog's message loop, so each tick looks in `Application.OpenForms` for a visible form with that title. When it finds one, it stops itself, puts the name into the dialog's `ActiveControl` if a name is given, and clicks `AcceptButton`, or `CancelButton` when the name is null. This assumes the dialog is a managed Form with those properties set, and that the file-name box is the active control; a test should confirm this for both the cancel and the chosen-path cases. Callers become one-liners, and the separate `DoEvents` in the test goes away. `Dispose` gets a `DoEvents` after disposing the form.